The section-calculation routine copies the material and safety parameters from FormParametros into throwaway locals with meaningless names: f1 for the steel partial factor, f2 for alpha_cc, f3 for the concrete partial factor. It does the same with a `dec` local for the cover control's value. Reading the shear-reinforcement calls means tracing f3 back dozens of lines to learn it is gC. The aim is to make these call sites say directly which parameter they use, with no change to any computed value or displayed result.

The calculation handler starts by reading FormParametros.gS into f1 and passing it to Steel.GetSteel. It reads FormParametros.AlfaCC and FormParametros.gC into f2 and f3 and hands those to Concrete.GetConcrete. It converts numericUpDown1.Value through a decimal local `dec` before dividing by 100 for d2. Much later, f3 goes to both aet.ArmaduraDeEsforçoTransversoAlma calls, the Y direction with larg, alt and the Z direction with alt, larg. None of these locals is ever reassigned, so the only thing they add is an opaque name that hides which factor is meant. That matters most at the shear calls, which sit hundreds of lines from where f3 is defined.

I'll replace each alias with the FormParametros property it stands for, and read the cover control directly inside Decimal.ToDouble. I considered renaming the locals instead (gammaS, alphaCC, gammaC). But a property that already has a clear name only needs a second name if it is expensive to read or could change partway through. These look like plain static values set on the parameters form, though I should confirm they aren't computed getters. landa, etaa and the other genuinely local values stay in their declaration.

Timing is the one behavioural subtlety. Today gC is captured once, near the top. After the change it is read again at each shear call. Inside a single synchronous button handler nothing should change FormParametros between those points, so the values match. The d2 path keeps its try/catch and its d2 < 0 guard, and the same exception handling surrounds the direct read. The Steel and Concrete try blocks also keep their catch paths unchanged.

Nothing outside this handler references f1, f2, f3 or dec, because they are locals. I should still search the method for any other use of f1–f3 that I'd otherwise leave dangling, since the compiler would catch it but I'd rather know up front. A neighbouring file has the same pattern: a double N holding contadorSwitch % 2, used only in the if that toggles pictureBoxConfirm. Putting the modulo straight into the condition keeps the parity test identical and removes a pointless conversion to double.

This is a pure refactor, so a test should check that results are unchanged. For a fixed steel grade, concrete class, cover, section and set of loads, the bending steel, labelAsTrans_Y, labelasw_z and labelcotTETA_z should print the same strings as before. Varying gC in the parameters form should still move both shear results. An invalid steel or concrete selection, or a negative cover, should still go down the existing error paths. For the toggle, successive clicks should still alternate between pictureBoxConfirm and pictureBox1, with the first click showing the confirm picture as before.